The root-page test still reads the main menu as a plain ListView bound to MenuListItem rows. The menu is now the app's custom menu list view, so the test no longer matches the page. It should still check the same eight rows, in the same order, all enabled.

Today the test takes the second child of the root page's StackLayout, casts it to ListView, casts its ItemsSource to MenuListItem, and compares each row's Text. The menu is now a CustomMenuListView, the same control the screen tests tap through Items and NotifyItemSelected, so that ListView cast no longer fits. I want the test to read rows through the control's own Items and compare each item's Name. That is how the other tests find a row by name, and the test then does not depend on how the renderer binds the list.

The banner label check, the expected eight names and the IsEnabled assertion stay as they are. That assertion still notes that Post and Live Tracking need the sign-in. I am dropping the ToList call even though Items is used twice, once in Select and once in Assert.All. I still need to confirm that Items is a stable collection and not a lazy sequence that builds fresh items each time it is read.